The permission check in the activity's OnStart casts both sides to int before comparing the notification-permission result with Granted. This is noisy and inconsistent with the rest of the Android code. The check should read as a plain enum comparison, with the same behaviour.

OnStart checks whether SdkInt is at least 33 and whether CheckSelfPermission for PostNotifications differs from Permission.Granted. If both hold, it requests the permission with code 2023. Both operands of the second comparison are cast to int. CheckSelfPermission already returns the Android.Content.PM.Permission enum, so the casts add nothing. Comparing the enum values directly is equivalent and reads more clearly. I'm keeping the int cast on SdkInt against 33, since that compares with a literal. The logic stays the same: the request still repeats on every OnStart until the permission is granted.

The same cleanup is going through the fragments as well. Redundant int casts are coming off SetTransition arguments and the SystemUiVisibility assignments, and unneeded casts on Activity and LayoutInflater.From are going too, so this file should match that style. There is no behavioural change here to test. A compile check is enough. If a check is wanted, it should confirm that below API 33 no request is made, and on 33 or later the request happens only when the permission is not granted.